Tidy up two small code-quality nits in the dome manager. The cached hash for the small spawn VFX prefab is built with a clunky static-method call, and the spawn-effect helper assigns the instantiated object to a local that is never used. This causes compiler/IDE warnings and noise. Behaviour should stay identical.

The static field VFX_SPAWN_SMALL_HASH is computed by calling StringExtensionMethods.GetStableHashCode("vfx_spawn_small") as an ordinary static method. It is an extension method, so calling it on the string literal reads more naturally and matches how such calls are usually written. It resolves to the same method, so the hash value, and the ZNetScene.instance.GetPrefab lookup that depends on it, stay unchanged. Further down, the spawn-effect code stores the result of UnityEngine.Object.Instantiate in a local named instance that nothing reads. This triggers an unused-variable warning and could be confused with ZNetScene.instance nearby.

I'll drop the assignment and keep the Instantiate call as a bare statement, still inside the sfxPrefab null check. I won't add any handling of the spawned object, since nothing needs it. There is no behavioural change to test. A build with no new warnings and the effect still appearing at the given position is enough.